Several files in the logic layer refer to the line-process enum through a local alias, ESystemProcess, instead of its real name, ELPLineProcessType from eXPorter2Common. The alias hides which type is meant, makes searching for usages harder, and reads as if it were a separate type. The code should use the enum's real name everywhere, and behaviour must stay exactly the same.

Today the export code checks a nullable systemProcId against the integer values of the enum, seen through a using alias named ESystemProcess. It routes OpenTextFile, RenameFile, ZipFile, XslTransform, OpenHtmlFile and SapImport to their matching ExportLineProcessCustom handlers. The alias is declared file by file, including in the Email, PrintExcel, DownloadFtpFile and UploadFtpFile line-process classes. Those classes pass the enum value to their base constructor. Since eXPorter2Common is already imported in each of these files, the alias adds nothing: ELPLineProcessType resolves directly. Keeping the alias only makes a reader wonder whether ESystemProcess is a distinct type and splits "find references" across two names.

The fix is purely mechanical. I drop the alias line in each file and write ELPLineProcessType in its place. I'm not renaming the enum itself, because its real name is what the rest of the code probably already uses. The int casts, the order of the checks and the handlers all stay as they are, so dispatch behaviour doesn't change. I still need to search the whole project for any other ESystemProcess alias so none are left behind. I also need to check that no other type named ELPLineProcessType is in scope in these files and could cause an ambiguity error. No new test is needed. The build compiling cleanly, plus any existing tests that dispatch system processes, are the real check.